The helper that writes a string across consecutive card blocks is hard to follow because its local names say the wrong thing. The block count is called a byte count, the byte offset into the source data is called a return value, and the target block number is just a generic parameter. The public check for whether a Microsoft application is present is named FuncCheckIfStalled, which reads as "stalled" rather than "installed." These names should describe what they hold, with the check called FuncCheckIfInstalled. Behaviour must not change: the same blocks get the same bytes, and checks give the same results.

The write routine takes the ASCII bytes of value and divides their length by Common.numBytesPerBlock. If there is a remainder, it adds one, and the result is the number of blocks to write. The loop then works out where each chunk starts in the source array. Every block takes numBytesPerBlock bytes except the last, which takes whatever is left. Each chunk is copied out and passed to FuncUpdateBinaryBlock at startBlock + i. After the loop, if the length is an exact multiple of the block size and the next block is not the sector's last block, it writes an empty array there to end the value. The logic is sound, but the variables countBytes, retVal and param hide it. countBytes is really a block count, and retVal is a byte offset, not a returned value. param is used twice as a block number, once inside the loop and once for the terminating block.

I will rename these to countBlocks, offset and blockNum and leave every expression as it is. That includes the `(byte)` casts, the `whole % numBytesPerBlock == 0` test and the `numBlockPerSector - 1` comparison. I am not merging the two uses of blockNum or restructuring the loop. The aim is readability with the same behaviour, and any structural edit would make it harder to confirm nothing moved. The routine uses both Common.numBytesPerBlock and the unqualified numBytesPerBlock. I am leaving that as is, although it is worth a look to confirm they refer to the same value.

Renaming FuncCheckIfStalled to FuncCheckIfInstalled changes a public static member, so every caller has to be updated in the same step or the build breaks. Callers probably sit in forms or startup code, and I still need to search for them. In another file, CreateMSAccessSP names its command oInsertCommand even though it runs any query string passed to it. I am renaming that to oCommand for the same reason.

To test this, I would compare the block writes before and after the renames for a few value lengths. One should be shorter than a block, one should be an exact multiple of the block size, and one should span several blocks with a remainder. Each case should produce the same block numbers, payload sizes and terminating empty write. The install check should also return the same result for each MSApplications value.